When a user taps a return record and its details can't be loaded, nothing happens. The exception is silently swallowed. The user should see an explanation, the failure should be logged for debugging, and the app should react to session or login errors the way other screens do.

The tap handler on each return-record frame calls ReturnRecordsService.GetReturnRecordByID and pushes the detail page inside a try block. The catch is empty and does not even bind the exception. Any service error therefore leaves the user tapping with no feedback and leaves no trace. I'm binding the exception and reusing the app's existing helpers instead of writing a new handler. DisplayAlert on Application.Current.MainPage shows "获取退货记录详情失败" plus Normal.Globe.MessageFormat(ex.Message). Normal.Globe.LogDebugError records the message with a "View_ReturnRecords/Tapped" location tag. Normal.Globe.Login(ex.Message) probably decides whether the error means the session expired and the user must log in again.

The purchase-record, goods-damage and inventory list views have the same empty catch and get the identical treatment, so all four behave consistently. A test should make the service throw on tap and check three things: the alert appears with the formatted message, the log entry carries the right location tag, and no detail page is pushed.